When an import finds two or more matching records (sensor types, dose units, departments, qualification types), the error names only the looked-up value. It should also name the records that clash, so users can see which duplicates to fix before they re-import.

Today ThrowIfEmpty and ThrowIfMoreThanOne on IEnumerable take a ready-made message string. That string is built eagerly with string.Format even when nothing is wrong, and it cannot include anything about the elements found. The duplicate messages therefore can only repeat the value. I want overloads that take a delegate. ThrowIfEmpty gets a Func<string>, and ThrowIfMoreThanOne gets a Func<IEnumerable<TSource>, string> that receives the source. The message is then built only when the check fails, and it can list the names of the clashing records.

Callers already materialise with Take(2).ToArray(), so passing the source back to the delegate is cheap and shows at most two items. The importers in EntityImporter, DepartmentImporter and QualificationTypeImporter switch to the lambda form, and the localized texts probably need an extra placeholder for the names, which still needs checking. A test should assert that a duplicate code produces a message containing both record names.